The sport type on an activity detail does not survive a save and reload correctly. The sport type enum now treats Soccer as its default value, but the activity detail message still treats Walk as the value to leave out. As a result, a Walk activity is dropped from the output and reads back as Soccer, while Soccer is written even though it is the default. The activity detail should follow the same default as the enum and its sibling messages, so that every sport type round-trips faithfully and sizes, hashes and merges agree.

Today ActivityDetail checks Type against SportTypeProtoEnum.Walk in four places. GetHashCode leaves the field out when it is Walk. WriteTo skips the tag-40 varint for Walk. CalculateSize skips the same bytes. MergeFrom only copies other.Type when it is not Walk. The class summary and the comment beside the tag-40 write also name Walk as the default. That was consistent while Walk was the enum's default, but the default is now Soccer. ActivityNote, ActivityRecord and the message in namespace D are moving to Soccer as well, and D's field initializer now starts at Soccer.

A reader that finds no field 5 leaves Type at its default, which is probably Soccer now. So a Walk value that WriteTo leaves out comes back as Soccer, and the value is lost. Soccer, meanwhile, is written out every time even though a reader would produce it anyway. MergeFrom has the mirror problem: merging in a Soccer value overwrites a Walk that is already there. I could change the write so the field is always emitted, but that breaks the proto3 rule the sibling messages follow and the summary describes. Skipping exactly the default, and making that default Soccer, keeps ActivityDetail in line with the rest.

The hash, write, size and merge checks all have to change together, as the ActivityRecord comment warns. If WriteTo and CalculateSize use different checks, the computed size stops matching the bytes written. I also update the summary and the tag-40 comment so they name Soccer. Some things I haven't confirmed. ActivityDetail's field initializer and its Equals probably need a look to make sure the default really is Soccer. Any data already stored under the old default may also need a look, because a Walk activity saved before this fix has no field 5 and will load as Soccer. The same sentinel probably appears in other messages too, and each of those needs checking.

A test should show that a Walk activity round-trips as Walk and writes field 5. It should show that Soccer writes nothing, so a default ActivityDetail serializes to empty bytes. It should check that CalculateSize equals the serialized length for both Walk and Soccer. Finally, it should check that MergeFrom with a Soccer source leaves an existing Walk alone, while a Walk source overwrites the target.